The Logo connection test reports that everything is fine even when the configured SQL login cannot write to the exchange-rate tables. The first actual write then fails. The test should list, table by table, every rate table the login cannot insert into or update, so the problem shows up before any write is attempted.

Today the writer's test opens a connection and reads `sys.tables` through `LogoSql.TablolarAsync`. It then checks that L_CAPIFIRM, L_CAPIUSER, L_CURRENCYLIST and the general table exist, and it turns a `SqlException` into a problem line. A login with read-only rights passes every one of these checks. I want a small helper in `LogoSql` that asks the server directly with `HAS_PERMS_BY_NAME(@tablo, 'OBJECT', @izin)`, passing the table and the permission as parameters. It treats only a result of exactly 1 as granted, so NULL for an unknown object counts as missing.

I prefer this to trying a rollback-only insert: it has no side effects and it names the missing right. The writer calls it for INSERT and UPDATE on the general table and on every firm table that `FirmaNo` recognises, in ordinal order. Each gap becomes a line of the form "table: right izni yok."

A test should make the database read-only, use a fresh unpooled connection, and assert the exact ordered list of lines.